The hex-image assembly step, which works out the image size from the highest record address and then lays each record's bytes at its address, uses vague temporary names (tempmax, tempmaxindex, tempLength). They hide what each value means. Rename them so the code reads clearly, with no change to the output.

The method first parses each record's length into nLens. It then scans indexs for the largest address and remembers where that address sits. The result buffer is sized to that address plus the matching length. Each record is then copied out of buff, read one after another, into the buffer at its own address. The names tempmax and tempmaxindex really hold the highest address and its position. tempLength is the running read offset into buff, not a length. That is misleading for anyone reading the copy loop. So I'm renaming them to maxAddress, maxAddressIndex and dataOffset. I'm choosing that over restructuring the loop or adding gap filling, because this is meant to be a pure readability change.

The behaviour has to stay the same in every case. That includes the strict less-than comparison, so with tied maximum addresses the first one still wins. It also includes the start at zero, so if every address is zero, index 0 is used. Gaps stay zero, and the result still goes through To512Alignment. All three names are local, so nothing outside the method changes. A test should check that assembled output is byte-identical before and after for images with gaps and out-of-order records.